The scan configuration constraints are hard to read because several local variables are just called `temp`. In one method it holds a channel's personality reference, in others a list of UUIDs of mixed conventional personalities, and in others a list of UUIDs of distinct trunking systems. The comments that explain these checks refer to "temp" too, so a reader has to trace each use to learn what it means. Please give these locals names that say what they hold, and keep the comments in step. Validation behaviour and error codes must stay exactly as they are.

The method that returns a trunking personality record reads the field `ZnChanCfgChannelsPersonality_A8698` from the selected record as an `IRefField` and stores it in `temp`. It returns `temp.SelRecord` only when the reference is non-null, has a selection, and its `CurReferSetType` is "ASTRO25TrunkingPersonality" or "CommonTypeIITrunkingPersonality". Further down, two related validation methods each declare a `List<string> temp`. They fill it with the UUIDs of conventional personalities whose mixed flag (`convPerEnableMixed.Value`) is set, and then reject the current member with `ScanMemberListSelExistConvSystemasterPersonalityAllow` if its personality's UUID is already in the list. Two more methods use another `List<string> temp` to gather the distinct trunking systems of the other members. They skip the member's own system and raise `ScanMemberTriSystemErrorID` once the list's `Count` reaches 5.

Nothing here is broken. The problem is that one name carries three meanings in a single file. A reviewer checking the system limit has to work out that `temp` counts systems and not personalities. A comment that reads "temp holds the UUIDs" only helps after you already know which `temp` it means. I'll rename by meaning: `channelPersonality` for the reference field, `mixedPersonalityUuids` for the mixed-personality lists, and `trunkingSystemUuids` for the system lists. Matching names in the paired methods show that they enforce the same rule.

I'm choosing a plain rename and not pulling the repeated collection loops into a shared helper, even though the near-duplicate methods invite it. A helper would change control flow and would need to handle the differences between the pairs, such as where the current member is skipped and where the checks sit relative to the loop. That carries real risk. A rename carries none, and the same descriptive-name cleanup is probably going on in other constraint files.

Each renamed identifier is local, so the main thing to check is that none of the new names is already declared in the same method. In C#, that would fail to compile. I'll look at each enclosing method before renaming. I also need to update every use in each method: declaration, `Contains`, `Add`, `Count`, and the `SelRecord` and `CurReferSetType` accesses. The comparisons stay exactly as written. The threshold stays `>= 5`, the two reference-set type strings are unchanged, and the `trkSysSelRecord != trkSysTemp` exclusion is untouched. The comments that mention `temp` must be reworded to the new names, or they will point at a name that no longer exists.

No other code should need to change, since these are method locals and none of them is part of a signature. Other locals in the same methods, such as `channelConvPerTemp`, `trkPerTemp` and `trkSysTemp`, are out of scope for this pass. I'll leave them alone so the change stays easy to review.

Because behaviour must not change, the tests that matter are the existing constraint scenarios, which should pass unchanged. If coverage is thin, I'd add a test where a mixed personality appears in a second member and `ScanMemberListSelExistConvSystemasterPersonalityAllow` is still raised. I'd add another where the members reference five distinct trunking systems other than the current member's, and `ScanMemberTriSystemErrorID` fires on the fifth while four do not. I'd also check that the personality lookup still returns null for a reference set type that is neither of the two trunking types.